Start and OnEnable each carry their own copy of the logic that either calls Ready immediately or waits for the data library's initialized event. The copies already differ in style and could drift apart in behaviour. Both paths should share one definition so they stay identical.

Right now Start sets _started and then checks dataLibrary.IsInitialized == true. If it is true, Start calls Ready. If not, it subscribes Ready to OnDataInitialized. OnEnable returns early when _started is false and otherwise repeats that same check, written as braceless if/else. The behaviour matches today, but a later fix to one copy (say, guarding against double subscription) could easily miss the other. I'll pull the check into one private method, ReadyOnceInitialized, and call it from both places.

For OnEnable I'll turn the early return into a positive `if (_started)` call. That keeps the rule that the first enable is left to Start, and the existing comment explaining it stays accurate. Nothing changes at runtime. OnDisable probably still has to undo the subscription, which needs a look but no edit. A test should cover four cases: Start with the library already initialized, Start before initialization, a disable and re-enable in each state, and a first enable that does not call Ready twice.